Several model classes in the RensaRix.Model.Ver2207 namespace carry using directives that nothing in the file needs. These include static imports of definition and CSV base classes. The unused imports clutter the files, hide the real dependencies and trigger IDE warnings. The files should import only what they use, with no change in behaviour.

This file imports RensaRix.Define.Ver2207.Def and RensaRix.Common.Ver2207. It also has static imports of BasAuthDef, CommonCsvDataDef and BaseCcusBulkImportCsv, and I believe none of the code in the body uses any of them. Static imports are the tricky case, because they let members be called without a type prefix, so an unqualified constant or method could be quietly depending on one. Before I drop them I need to check every unqualified identifier in the file. The same clean-up is going on in the sibling model files, where some classes are also being made partial. That means a member might now live in another part of a class, and I have to make sure nothing in this file expected it to come in through an import.

I prefer removing the directives outright to suppressing the warnings, because suppression would leave the misleading dependencies in place. The imports that still matter stay: RensaRix.Define.Ver2207, Model.Ver2207.Sql, SqliteController, BrisaTra, NLog and System.Data.SQLite. There is no runtime change, so the real test is that the solution compiles cleanly. Existing tests around the bulk-import models should also still pass.